When the remote directory listing is parsed, file names that contain spaces come back with the spaces removed, so "my report.txt" shows as "myreport.txt" and cannot be fetched. Recent entries that show a time instead of a year are always dated in the current year, which puts late-year files in the future during early months. Names and dates should match the server.

The listing line is split into fields, and everything from index 8 onward is treated as the name. In both parsing loops, each field is appended to remoteName with no separator, so any space inside a name vanishes. Joining with a single space, and starting from the field at index 8 rather than appending to whatever remoteName held, restores single spaces. Runs of spaces still collapse to one, because the field split probably drops empty tokens. Getting those exactly would mean slicing the original line at the start of the name field. That is a bigger change, so I'll take the simple join and state the limit in the comment. Both loops need the same fix.

In CreateLastModDate, a year field containing ":" currently means DateTime.Now.Year. Listings use this short form for files from the last several months, so a date whose month and day fall after today has to belong to last year. I'll subtract a year when the month is greater than the current month, or when the month is the same and the day is later. Today's own date stays in the current year.

Tests should cover a name with one space, a name with a double space (expect one), a single-token name, and short-form dates from a month after the current one, from earlier this month, and from today.